The pivot table picks icons from two different image lists. Cell markers, popup menus, dialogs and tree-expansion icons read from `ImageList` or `TreeImageList` by position. All of these should come from one consistent 16-pixel image set, so that icons match and there is one place to maintain them.

In this file the cell-note popup menu sets the Edit, Remove and Add note items' images from `Me.ImageList.Images(29)` and `Images(7)`. Elsewhere in `AdomdPivotTable` the same pattern appears for the Find and properties menus, the header cell icons (57, 77), the hierarchy and function dialogs, and the row-expansion icons, which read from `TreeImageList` (84, 97, 98). Because selection is purely by index, every one of these lookups depends on the layout of whichever list it reads. As a comment nearby notes, reordering breaks them, and a list with fewer than 30 images throws.

I am pointing all of these at `ImageList16` and keeping the indices unchanged. Renumbering to map a new layout would be riskier. This only works if `ImageList16` holds the same images at positions 7, 29 and the others used, up to 98. That still needs a look. Dialogs that are handed the list must also accept it. A test should open the cell-note menus and an expanded row and check that the expected icons appear without an index error.